When a player logs in again, for example after cancelling at a dialog, a new listener for the logic server replaces the old one. The old listener still reacts to server messages, though. One reconnect-OK message then gets answered twice, and the server receives two bag requests instead of one. After a re-login, only the current listener should respond to reconnect, reconnect-failed and heartbeat messages. That way the server sees one reply per message.

The `create(ip, port, connect, disconnect)` overload always builds a new `LogicServerListener` and assigns it to `p_Singleton`. The listener's own setup registers three handlers with the global `MessageRecieveHandle.singleton()`: `restoreConnectFailed` for GM_RESTORE_CONNECT_FROM_OFFLINEHANG_FAILED, `restoreConnectOk` for the _OK message, and `lostConnectHeart` for GM_ROLE_HEARTBEAT_MESSAGE. Nothing ever removes them. The dispatcher keeps the old instance's delegates, so each re-login adds another set of handlers for the same messages. The old instance goes on reacting to server traffic, which is probably how the duplicate bag request after a reconnect-OK happens.

My fix is to have `create` unregister the existing singleton's handlers before it replaces the instance. I'll add a private method that mirrors the registration, calling `UnRegisterMessageHandler` with the same message ids and the same method groups. Instance method-group delegates compare equal by target and method, so they should match the stored ones. This is the place for it because `create` is where the replacement happens. Guarding a static registration instead wouldn't work, since each handler is bound to its own instance. I'm leaving the `OnConnect`/`OnDisconnect` events alone, because those belong to the new object. On the first call `p_Singleton` is null, so the removal must be skipped. Other overloads that might reuse or replace the singleton still need a look. I'll update the comment on `create` to say the old instance's handlers are removed.

For the test: after the cancel-and-relogin scenario, the server sends one GM_RESTORE_CONNECT_FROM_OFFLINEHANG_OK. We wait for a GM_PACK_REQUEST, give a short extra wait, and assert exactly one request arrived.